When a swap is undone or refunded, putting the old piece's recipe back fails outright if any one of its resource entries is marked non-recoverable. Those entries should be skipped so that the rest of the recipe is still returned and the settlement succeeds.

Today, AddRecipe in InventoryEscrow loops over the old piece's m_resources. It skips only entries whose GetAmount(1) is zero or less. A cost with m_recover false falls into the same condition as a missing m_resItem or a failed AddItem, and all of those throw the "space" error. So one non-recoverable entry aborts the whole refund, and that entry isn't a space problem at all. The fix is to treat !m_recover like a zero amount and continue. The throw stays only for a null item or a full inventory. I'll update the doc comment to say that non-recoverable entries are skipped.

In the test, after the existing Settle round trip, I'll mark the last resource of woodiron_pole as not recoverable. Then I'll remove two of the last inventory item and settle a PendingPayment from woodiron_pole. The test should show that Settle returns true and the inventory equals the saved full state. That confirms the other entries are added back and the skipped one doesn't throw.